The *ASSIGN STRESS-TYPE-K-FACTORS directive writes its stress concentration factors using the machine's current culture. On systems with a comma decimal separator, 1.2 comes out as "1,2", and the generated input is wrong. Factors should always be written with a period decimal separator, whatever the locale.

Today, when StressConcentrationFactors is non-null and non-empty, the line text gets a space followed by string.Join(" ", StressConcentrationFactors). Join calls ToString() on each element, which formats with the current culture. So under a locale such as de-DE, 1.2 turns into "1,2". The downstream consumer of this directive text probably expects period decimals, and a comma could also be read as a separator between values. The fix is to format each factor explicitly with CultureInfo.InvariantCulture, using a Select before the join, and to bring in System.Globalization and System.Linq.

I could instead switch the thread culture around the call, but that is invasive and easy to get wrong. Per-element invariant formatting is local and clear. The null and empty handling stays as it is. The code comment about current-culture formatting also has to be updated so it does not mislead. Other directives that format numbers may have the same problem and still need a look. A test should set CurrentCulture to a comma-decimal culture, use factors such as [1.2, 1, 2.5], and check that the output is " 1.2 1 2.5".